The inspection tests for the Demo Fleet need a cleanup and one more case. The class comment says it covers yard checks, but no test creates one. It also names Tirematics sensor mappings, which it does not test either. The in-service test leaves its vehicle screens open on the shared program, which can confuse later tests in the collection. The class also still carries ad-hoc debugging output. I want a test showing that a yard check made for a depot is saved offline and appears in that depot's unsent list. I also want the debugging noise gone and an accurate class comment.

Right now the constructor hooks `AppDomain.CurrentDomain.FirstChanceException` and appends every exception into a static list. A fresh handler is added each time the class is constructed, and nothing ever removes one, so the handlers and the list grow across the whole run. `Dump()` prints that list, the dialogs and the presenter's shown screens. The in-service test writes local rows, details and server JSON to the output helper. The scrapped test waits a fixed `Task.Delay(2000)` just to print error state, and it resolves `IMasterService` only to log damage counts. `PickAsync` wraps its wait in a try/catch that rebuilds the timeout message by hand. None of this asserts anything. It was scaffolding for chasing failures, and it makes the tests slower and noisier. I'm removing all of it, and the constructor goes back to taking only the `ProgramFixture`.

`PickAsync` can rely on `Until` with a descriptive "item N in the picker" message and its default timeout. Before, it used an explicit 5-second limit; now it gets the same 30 seconds as the other waits. If the item never shows up, the failure still says which id was missing.

The in-service test opens the depot, then the vehicle list, then TRK-001's summary, and never leaves. The tests share a `ProgramCollection` fixture, so whatever this test leaves on the navigation stack is there for the next one. I'm pulling the open sequence into a helper that takes the vehicle number and returns depots, vehicles and summary. A matching helper closes the summary and then the list, the way the back button does. The in-service test calls it at the end. The same helper will probably serve other per-vehicle tests later, which is the reason for parameterising the number rather than hard-coding TRK-001.

For the yard check, the Yard Check tab is not reached by navigating. The main page builds `YardCheckLocationsViewModel` itself, so the test has to do the same. It constructs the view model through `IoCConstruct` and gives it the Demo Fleet's id via `SetFleetId`. Then it runs `Initialize` and `ViewAppearing` itself and waits for `HasDepots`. From there the flow is the user's. Selecting a depot opens `UnsentYardCheckViewModel`. `AddNewCommand` opens `AddYardCheckPageViewModel`. The test sets a participant and a date, and saving leads on to `YardCheckVehiclesViewModel`. The server store and the local database persist across the collection, so I need a way to find my row among earlier ones. The participant gets a GUID fragment to make it unique. The date is a random past day between 1 and 2999 days back, so runs are unlikely to land on the same day.

The assertions cover both halves of the claim. First, the group read back through `IUntrackedInspectionService.GetInspectionGroups` has a negative id, meaning it is local and not yet uploaded, and its `Date` equals the chosen date. Second, after going back from the vehicles screen, the unsent list shows the new yard check. Going back probably doesn't raise the list's lifecycle callbacks on its own, so I call `unsent.ViewAppearing()` as the real view would on reappearing. I then wait with `Until` rather than asserting at once, because the list may reload asynchronously.

The class comment changes to describe what the class actually covers: in service with its upload, out of service, and yard checks. Sensor mappings come off until they have a test. In the companion vehicle-registration test, the skip reason also needs rewording to state why that test is skipped now. That test also needs a wait for the vehicle-type picker's items before it selects "Tractor".